The Security and Contract models carry fields that nothing uses. Security has CompanyName and BSEScriptId, and Contract has Series, Numerator and Denominator. The row-to-object helpers still fill them from every database row, reading columns such as SCCompanyName, BSCScriptId, and the series, numerator and denominator columns named through the name map. That means extra reads on every load and a model that claims data the application never shows or acts on. I want these dead properties dropped and the loaders to stop reading those columns, with every field still in use loading exactly as it does today.

Today the security builder in UtilitiesHelper sets CompanyName from "SCCompanyName" and BSEScriptId from "BSCScriptId" next to the token, tick size and lot fields. The contract builder sets Series, Numerator and Denominator through RowValue with pobjNames.SERIES, pobjNames.Numerator and pobjNames.Denominator. I'm removing these properties from Security and Contract along with their backing fields, so these assignments have to go too or the file won't compile.

I could keep the properties and just stop filling them. That would leave them permanently at their defaults, an empty string or 0, which misleads any caller. Removing them outright lets the compiler find every remaining reference. Before I commit to this, the whole solution needs a search for .Series on Contract objects, .Numerator, .Denominator, .CompanyName and .BSEScriptId. The search must tell Security.Series apart from Contract.Series, because Security keeps its Series property and its "SCSeries" read.

The column-name map still has SERIES, Numerator and Denominator entries. Once this helper stops using them they are probably unused, but other loaders may still rely on them, so I leave the map alone for now. The same goes for the table schemas and queries: dropping column reads doesn't require dropping the columns.

For edge cases, rows that lack these columns, or hold nulls in them, no longer matter here. The remaining reads keep their current ToLong and GetStringValue handling. StrikePrice is still divided by 100, and OptionType and Name are still trimmed. ExchangeId and MarketId still come from the parameters.

A test should build a Security and a Contract from sample rows and check that Id, Symbol, Series, tokens, tick sizes, lot quantities, the BSE name and group, strike price, option type, PQFactor and TradingUnit all match what the old loaders produced.